Several identifiers in the game scripts are misspelled. Examples are the particle list in the particles manager, the bone sprite field on doll parts, the checked-detector list parameter in the grounding search, and the doll's ignore-collider method. The typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

In the particles manager, the private list that tracks spawned particles is called instantiatedPaticles. It is created in Awake. The coroutine adds each new particle to it, and after aliveTime the particle is removed from the list and then destroyed. ResetParticles stops all coroutines, destroys the entries that are still alive and clears the list. I rename the field to instantiatedParticles at every use. The field is private, so the references inside this class are the only ones that can break. A rename keeps the stop-then-clear order and the remove-before-destroy order exactly as they are.

The same cleanup fixes a few other names. In DollPart, the private field boneSpite becomes boneSprite. In GroundDetector, the CheckForGrounded parameter listChekedGD becomes listCheckedGD. The doll call IngnoreCollider becomes IgnoreCollider, so the method on the doll class has to be renamed too. I still need to check for any other callers, including inspector or SendMessage string references. Private fields are not serialized by Unity, so renaming them should not lose scene data. No test needs to change behaviour. A compile plus a quick play-through should confirm that particles still spawn, expire and reset, and that grounding and bone display work as before.